Callers in the configuration code need to turn a user value (a formula, a reference or a constant) into the value the application resolves it to for a given data type. When they run off the main thread, they should use the thread-safe application if there is one. This matters because resolving through the main application from a worker thread is not reliable. A single shared way to do this is wanted, so that callers stop picking the application themselves.

This helper class already holds static utilities such as HandleNull and the check for non-numeric placeholders. It has nothing that resolves a user value, so each caller probably reaches into ExcelProviders and calls ResolveUserValue on its own. That leaves every caller to decide whether to use ThreadSafeApplication or Application. I want one static entry point here that takes the value, the DataType and a threadSafe flag. It prefers the thread-safe application only when the caller asks for it and ExcelProviders.HasThreadSafeApplication is true, and otherwise falls back to Application. When no application is available at all, for example in tests or before startup, it returns the value unchanged instead of throwing.

The callers in the other files still need to move to this helper, and whether each one should pass true or false needs a look. Tests should pin down four things: the value passes through unchanged when there is no application; the thread-safe application is used only when the flag is set and one exists; the main application is used when the flag is set but no thread-safe one exists; and the main application is used when the flag is false.